Some EidosErgodoti member names don't match their Greek descriptions. Dimos labels any local-government organisation, not only a municipality. Nomikou, Aoe and OnomikoNomikou are unclear. Each name should read as a transliteration of its description so that code using the enum is clear, while the stored numeric values stay as they are.

Today EidosErgodoti maps each employer type to a Greek Description. Only two names, Perifereia and DimosiaIpiresia, follow that label. Dimos covers "Οργανισμός Τοπικής Αυτοδιοίκησης", so it is too narrow. Nomikou drops most of "Νομικό Πρόσωπο Δημοσίου Δικαίου". Aoe and OnomikoNomikou don't match "Ανώνυμη Εταιρεία" or "Επιχείρηση" at all. I'm renaming these four to OrganismosTopikisAftodiioikisis, NomikoProsopoDimosiou, AnonimiEtairia and Epicheirisi. I'm keeping the integers 1 to 6 and the descriptions exactly as they are, so persisted data and displayed text don't move.

The risk is anything that depends on the member name rather than the value. References in other code won't compile until updated, which is easy to catch. String-based use is harder: Enum.Parse, serialized names, or filter strings probably parsed by GetFilterListFromValue could silently break. Those still need a look. A test should pin each name to its integer and Description.